A region test that checks the building ring panel before and after an upgrade is unreliable. The second check runs before the upgrade has ended, so it doesn't see the finished state. The test should reliably observe the upgrade as complete, with some timing margin, so it doesn't fail spuriously.

The setup sets building 2's upgradeEnd to Session.now + 16. The scripted play then waits 6, taps the drone building and shows the ring and maintenance panels, then waits 9 before tapping 3,-3 and showing the ring again. That is 15 seconds in total, one short of the 16-second upgrade. The output is split on "> tap 3,-3". rings[0] is expected to contain "Buttons/Finish/Label: Finish" while upgrading. The second half is probably meant to show the post-upgrade ring, but the upgrade cannot have ended by then. Even a total of exactly 16 would sit right on the boundary and depend on tick rounding.

I'll raise the second wait from 9 to 14, giving 20 seconds in total. That is comfortably past upgradeEnd and leaves the first wait and the pre-tap assertions unchanged. I prefer this over shortening the upgradeEnd offset, because 16 also has to cover the first 6-second window and the in-progress "Finish" check. The metal production time of now - 1000 is unaffected by a longer wait, though the metal Collect assertion still needs a look in case the extra time changes the amount shown.